The price-calculation text helper (PreiskalkulationResourcesTempHelperV2_Ex_DoNotUse) fills all its log-entry labels and error messages through LocalizationControlV2.GetString. These texts should instead come from the same string source that ProtectedStrings.Decoder serves, probably so the helper stops depending on LocalizationControlV2 and reads from one consistent place. Every label must keep resolving from exactly the same text id as now. The deliberate sharing between entries must also stay as it is, so that old-price and new-price log lines and both currency errors keep showing identical wording.

Today the static class PreiskalkulationResourcesTempHelperV2_Ex_DoNotUse has an initialising block that assigns several dozen static string fields, each from LocalizationControlV2.GetString with a numeric text id. These fields cover currency lookup errors, a general error message, and the names used in log entries for old and new prices. The ids are not all distinct, and the comments say why. Both currency errors read 1373074. The Amazon ApaMax and ApaMin ids 1373366 and 1373398 appear under the Neu, "Alter" and new-price names. Most of the new-price names reuse the ids of the matching old-price or new-price entries. Only LogbucheintragNeuerPreisPreisNameModusShopKundenGruppe has its own id, 1374492.

The need is about the lookup source, not the ids. These texts should be resolved through ProtectedStrings.Decoder.GetString rather than LocalizationControlV2. Because the helper calls LocalizationControlV2 directly on every line, nothing else routes the lookup, so every single assignment has to switch over. A partial switch would leave the class reading from two sources. That would likely break the intended equality between shared entries if the two sources ever disagree.

I am keeping this a straight one-for-one replacement of the call target. Every field keeps its id exactly, and every comment stays, since what they describe is still true. I could wrap the lookup in a small private method or delegate inside the class, so a future change of source touches one line. But the rest of the block is a flat list of direct calls, and a wrapper adds indirection to a helper whose name already marks it as temporary and not for wider use. Direct calls also keep the id next to the field name, which is what makes the sharing comments easy to check.

Some edge cases need a look before I rely on the new source. LogbucheintragAlterPreisNameUvp (396120) and LogbucheintragAlterPreisNameEkNetto (732360) come from much lower id numbers than the rest. The comment already notes they may be shared with texts outside price calculation. I need to confirm ProtectedStrings.Decoder actually resolves those two ids and not only the 137xxxx range. I also need to confirm that Decoder.GetString accepts the same integer id and returns a string, so the field types stay as they are. I also need to see what it does with an unknown id, whether it returns empty text, returns null or throws, since an exception during static initialisation would take the whole helper down.

Beyond this block, I should search the same file for any other LocalizationControlV2 use that ought to move with it, and check whether the using directives still need that namespace afterwards. No other code file has to change for this. The fields keep their names and types, so callers reading them are unaffected, apart from where the text now comes from.

A test should read every field once the helper has initialised and assert that none is null or empty. It should also assert that each field equals ProtectedStrings.Decoder.GetString for the id it is meant to use. The sharing should be pinned explicitly. PreisgrundlagenWaehrungKannNichtInDatenbankGefundenWerden should equal ZielpreisWaehrungKannNichtInDatenbankGefundenWerden. The ApaMax and ApaMin names should match across the Neu, Alt and Alter variants wherever they share an id. Each new-price name should match the entry whose id it reuses. That way, a later edit that mistypes one id gets caught.